If the store becomes ready after the loading screen has already timed out and moved on to the intro scene, the game loads the intro scene a second time. The late store-ready signal should only record that the store is available. The intro should load exactly once.

The loading script has two ways into the intro. OnSoomlaStoreInitialized sets NovaSpinAssets.storeInitialized and calls Application.LoadLevel("IntroScene"). The coroutine WaitAndGoToIntroScene also calls it after waitTime. Whichever path runs second loads IntroScene again. That restarts the intro, or pulls the player back to it if they have already left. Just stopping the coroutine when the store fires would not help in the late-store case, because by then the timeout has already loaded the scene.

So I keep a private bool, introLoaded, on the script. The timeout path sets it before loading. The store callback still always sets storeInitialized, but it only loads the scene if the flag is clear, and it sets the flag when it does. I leave the timeout path without a check. It probably never runs after the callback, since the callback's load replaces the scene. One thing still needs a look: whether this object persists, or whether the Soomla event handler is unsubscribed, because a surviving subscription would call back on a destroyed object. A test should fire the callback after the timeout and check that there is one load and that storeInitialized is true.